The data-access wrapper does not compile. The cursor's protected fields (the data accessor, the AllType vector and its managed wrapper, the table, the column info, the bound key and the select statement) and the accessor that returns the shared AllType vector wrapper are each declared in two parts of the same partial class. The unqualified name AllType is also ambiguous between the native struct and the managed wrapper type. The project should build with a single definition of each member, and AllType should resolve to the managed type. The cursor's behaviour should not change.

This file holds one part of a partial class in TeltaTro.DataAccessWrapper. It declares seven private protected fields: m_pDataAccessor, m_pAllTypeVec, m_pmAllTypeVec, m_pTable, m_pColumnInfo, m_pBoundKey and m_Stmt. It also declares a method that returns m_pmAllTypeVec itself, so that changes made through the wrapper are seen by the cursor. The same members already live in mMICommonCursor.cs. Because partial parts merge into one type, each duplicate name is a compile error. The file also brings in namespaces where AllType can mean either the native struct or TeltaTro.AllTypeWrapper.AllType, so any unqualified use is ambiguous.

I do not want to delete the repeated declarations outright. Instead I fence each one in an #if DUPLICATE_COPY block with a comment that points to the line in mMICommonCursor.cs it repeats. That keeps the text available for comparison and matches how the neighbouring files handle their repeats. The bool-returning method above the fenced accessor stays unguarded, because nothing marks it as a duplicate. For the name clash, I add a using alias that binds AllType to the managed wrapper, the same alias the Module file receives. Before relying on the kept copies, I still need to confirm that the accessor in mMICommonCursor.cs also returns the shared wrapper and not a copy, and that the field types match. I also need to check that nothing in this file actually needs the native AllType, since the alias would redirect it.

A build with DUPLICATE_COPY undefined should succeed. A test should confirm that the vector accessor on a cursor returns the same mAllTypeVector instance the cursor holds, so that an edit made through it is visible when the cursor reads the value back.